When a runner race ends online, it also switches off the network manager's end-of-race testing. Online races should end the same way offline ones do: slow time as versus mode does and report the winners. The runner mode should not touch that shared network flag, which can probably leave the next race unable to detect its own end.

Today `EndOfRace` clears `initDone`. When `PlayerNetSpawner.isOnline` is true, it also sets `CustomNetworkManager.singleton.CanStartTestingForEnd` to false. It then calls `EndOfPvp` with the pvp behaviour's `slowMotionRatio` and `slowMotionDuration` and its own `GetWinners()`. The doc comment says the point of the flag is that the next race waits for its own start before its end is tested. That makes the runner mode own the network manager's end-testing state. If nothing on the runner path turns the flag back on, the end check probably stays off. I still need to confirm where `CanStartTestingForEnd` is set to true, and whether the shared pvp end flow already handles it.

I would rather remove the online branch than add a matching re-enable in the runner's start. That keeps end-of-race handling identical online and offline. It also leaves the network manager to manage its own flag, instead of spreading that state into each game mode. The doc comment loses its online clause to match. A test should pin down two things. First, ending a runner race online leaves `CanStartTestingForEnd` unchanged. Second, it still calls `EndOfPvp` with the slow-motion values and the winners. Across two races in a row online, the second race should still be detected as ended.